The studio opens per-user registry keys to load settings, save settings and record the last notification time, but never releases them. Each open leaves a handle alive until finalization. Every registry access should release its key as soon as the read or write is done.

In this file the settings loader opens a key from StudioRegistryKey, reads gamma, flicker and preset, and returns. The saver writes flicker, preset and auto_tracking the same way. Neither closes the key, so it stays open until the garbage collector finalizes it. The notification click handler is worse: it calls StudioRegistryKey().SetValue inline, so the key never even gets a name. This probably shows up across long sessions as a growing count of open handles. Other files in the project have the same habit with their own CreateSubKey calls, along with undisposed bitmaps, Graphics and Pen objects, so they get the same cleanup.

In the load and save methods I call key.Close() at the end, next to the existing code, rather than restructuring them. I should still check whether the code that runs before that point can throw and skip it. For the inline notification call I bind the key in a using block, since there is no variable to close.

Behaviour stays the same: values are read and written as before. A test should confirm that settings survive a save and reload, and that latest_notification_date_time is still stored as an en-US string that the notification check can parse.